When someone's start date comes before the first entitlement row for their start month, they get an entitlement of 0, even though a row from an earlier month exists. For example, with a first March row on day 15, a 1 March start gets nothing. The lookup should fall back to the latest row of an earlier month, so these starters get a real entitlement and are not silently recorded with 0.

The query now selects normalEntitlement from entitlements only where month equals the start month and day is on or before the start day, ordered by day descending. ExecuteScalar takes the first row. If the start month has no row on or before that day, nothing comes back, dEntitlement stays 0, and a row is still inserted. The entitlement table is a step function over the calendar, so a date before a month's first row should inherit whatever rule was in force earlier in the year. I'll widen the WHERE clause to also accept any row with month less than the start month, and order by month descending, then day descending. That puts the same-month match first when one exists, and otherwise the latest row of the nearest earlier month.

The month value has to be bound a second time as its own parameter, because ODBC placeholders are positional. That means one more Parameters.Add after day, in the right order. A 0 result stays possible, but only when no row in any earlier month or earlier in January applies, and the comment should say this with a January example. The pro-rata MIN query elsewhere needs the same OR month condition to stay consistent. Tests should cover three cases: a start before the first row of its month (picks the previous month's latest row), a normal same-month match, and a January start before the first row (still 0).